The module start-up and shutdown code is very hard to follow. State fields, helpers, parameters and the containing namespace carry one- or two-letter names such as lz, mc, pj, pg, e and t, and the comments have to refer to them the same way. Anyone checking the initialisation order, the app-domain reference counting or the once-only process exit must keep looking up what each letter means. Every name should say what it holds or does, and comments should read naturally. Behaviour must stay exactly the same, because this code runs during load and unload.

Today the start-up logic depends on a set of unclear names. The booleans lz, mb, mk and ma record whether the default domain is initialised, whether the native part has started, whether the C runtime was started here, and whether the per-domain at-exit list can be set up. mc counts the app domains using the module. mr, ms and mq hold the encoded at-exit table, its end and its capacity. The helpers om, oo, pv, pu, os, pj, pg and pz, plus nu and qh, only make sense after reading their bodies or doc comments. The namespace holding Progress, LanguageSupport and ThisModule is just b. Nearly every function takes a parameter named e, and two also take t.

The names themselves are the whole problem. Comments like "pj() runs only for the caller that brings mc down to zero" and "the startup-state test applies only to the oo() branch" are correct but unreadable. I will give each field the name its doc comment already describes: DefaultDomainInitialized, NativeStarted, CRuntimeStarted, AppDomainReady and AppDomainCount. The three at-exit table fields become __onexitbegin_m, __onexitend_m and __exit_list_size_m, which match the style of the existing __exit_list_size_app_domain and __native_startup_state. The namespace becomes CrtImplementationDetails. The @LanguageSupport escape in pointer types can also go, since LanguageSupport is not a keyword and never needed it. Parameters are named for what they point to: block, flags, version, languageSupport, cell, target and slot.

Two helpers are only aliases. pv() returns ma, which is exactly what IsAppDomainReady already returns. oo() just forwards to HasDllMainReason(). Renaming them would leave pairs of identical functions, so I am deleting them. EnsureAtExitInitialized will call IsAppDomainReady, and IsStartupPending will call HasDllMainReason directly. The remaining helpers get descriptive names: IsDefaultDomain, MarkAppDomainReady, InitializeDefaultDomain, OnLastAppDomainExit, InitializeModule and FreeModuleHandle. nu and qh become DestroyHeapBlock and AllocObjectHandle. Their definitions live elsewhere and still need a look to confirm the new names fit and that every call site moves with them.

I will not change any logic. In IsStartupPending the condition keeps its existing grouping: && binds tighter than ||, so the __native_startup_state test still applies only to the HasDllMainReason branch. I will rewrap the comment that says so, not alter it. RunProcessExit still calls _cexit and resets __native_startup_state only while the C-runtime flag is set, then clears it. InitializeModuleSafely still increments the count inside the constrained finally block, and cleanup still runs only when that increment happened. The delegate taken for _atexit_m_appdomain must point to the renamed FreeModuleHandle, and the function-pointer cast has to stay valid.

The rename reaches beyond this file. The declarations of the fields, the helpers and the namespace are in other files. Every reference to b.Progress.State, b.LanguageSupport and b.ThisModule must follow, including the typeof used for GetThisModuleHandle. Every comment naming an old identifier needs rewording so no stale names remain. Since the field names start with double underscores, I should check that they do not clash with any other declaration in the partial class.

A test should pin down that behaviour is unchanged. IsStartupPending should give the same result for each combination of default-domain, DllMain-reason, native-started and startup-state values. RunProcessExit should run _cexit once across repeated calls. The last-domain exit path should fire only when the count reaches zero, both on unload and on failed initialisation. EnsureAtExitInitialized should return true after marking the domain ready. The build itself catches any missed reference.